The Dashboard's Lab Results panel says it covers the last 15 days, but its default period leaves out today. A lab order collected in today's pass therefore does not appear there until a later day, which is exactly when staff most want to see it. The panel's default period should include today, so a lab collected today shows with its components and any results entered. The Labs test should check the panel with the dates the panel itself uses, not a window the test picks by hand, so this cannot regress unnoticed.

In LabsResultsControl the field _selectedInverval starts as PeriodComboBoxItem.PeriodInterval.Previous14Days, and its comment says GetData reads this field. So the panel's own query probably ends before today, which matches the label-versus-behaviour complaint. The Labs tab test hides this. It builds its list with LabAdminList.Get from DateTime.Today to DateTime.Today.AddDays(1) and passes that to ReloadData. That window always contains today's collection, whatever period the control would choose. So the test passes even though a user opening the Dashboard would see nothing.

The fix belongs in the control's default. I will start _selectedInverval at PeriodInterval.Last15Days, which fits what the panel claims to show. Changing how GetDatesForPeriod computes Previous14Days is an option the code suggests, but other callers of that interval probably rely on it, so I will leave it alone. I still need to check that GetDatesForPeriod gives Last15Days an end that covers all of today's records, not just midnight.

In the test, I want the dates to come from the control, not from the test. Once the LabsResultsControl exists, I will read its non-public SelectedInverval property by reflection, since the name, though oddly spelt, is what the control exposes. I will pass that value to PeriodComboBoxItem.GetDatesForPeriod and use the resulting from and to in LabAdminList.Get. This means the query and the AssistedLivingCenter lookup move inside the ScreenHost block, after the control is built. The test also needs the Controls.Dashboard namespace for PeriodComboBoxItem. It should still pin down that exactly one order is due, "Complete Blood Count", with components HGB and WBC. I will also update the doc comment to record that the period shown as the last 15 days used to leave today out.